The widget definition controller in the web console no longer compiles against the current API client and view-model code. The widget definition client now takes the dashboard filter under a different argument name. The widget parameters view model is no longer reachable through the path the controller uses. Assigning raw parameters is no longer an instance call on the parameters object. Several neighbouring controllers have the same kind of mismatch. The console must build again, with the widget grid, the widget list, the create form, the edit form and the parameters partial behaving as they do now.

Today the controller's All action forwards the grid Request plus module, systemTypeCode, dashboarId and widgetType to WidgetDefinitionClient.GetAllAsync. GetAllForListAsync gets the same filters without the Request. The client's named argument for the dashboard is now excludeDashboardId, so the calls naming dashboarId no longer bind. I rename the argument at both call sites and pass the controller's existing dashboarId value unchanged. The action's own parameter keeps its odd spelling, so whatever the grid or list binds to keeps working. The new name suggests the API probably leaves out widgets already placed on that dashboard. I don't change the value passed, only the name it travels under.

The controller reaches the parameters model as WidgetDefinition.WidgetParametersVM in three places: the edit path, the create form and the action that renders the parameters partial for a chosen widgetType. That qualified path no longer resolves. I refer to WidgetParametersVM directly and leave the surrounding logic alone. I could add an alias or leave a shim type in the old place. I don't, because the other controllers are moving straight to the current names as well, for example apiContext.LicenseClient instead of a bare LicenseClient, disableFiltering on ContactSelectGridVM, and explicit nulls for new client parameters. Simply following the new API keeps the fix uniform.

AssignParametrs was called on model.Parameters. It now has to be called on WidgetParametersVM as a static method that takes the target parameters and dto.Parameters. The order stays the same: the generic model is built first, the raw parameters are assigned, then PanelType is read, and issue detail panels get a panel-specific model built again from dto.Parameters. I still need to check what the ArgumentException catch around CreateForWidget leaves in model.Parameters. If the static helper can be reached with a null target, it must not fail in a new way.

The other controllers need the same treatment, since these changes ship together. ContactsController, the rule action types controller, the licenses controller and the persons controller all have updated calls, and other files change too. I should confirm that the whole console project builds, not just this file. The shortcut-parameters path, which builds an ImageUploadVM from BackgroundImageResourceId, keeps its current behaviour.

A test should check three things. First, that All and the list action pass the incoming dashboarId to the client as excludeDashboardId, with module, systemTypeCode and widgetType unchanged. Second, that Edit on an existing definition still ends with the panel-specific parameters for issue detail panels and the generic model otherwise. Third, that the parameters partial for a shortcuts widget type still gets its background image control, and that an unsupported type still takes the ArgumentException path.